IpAddressListItem (and its sibling list-item wrappers) inherit from NativeBlock and depend on its single-letter helpers, whose meaning is unclear. I want it to use the IP Helper struct base class with readable helper names and the same behaviour, so the adapter and address code is easier to maintain.

Today IpAddressListItem extends NativeBlock. Next() reads the pointer at NextOffset and passes it to a helper called j, and IpAddress() calls w(IpAddressOffset). Those names tell a reader nothing. The surrounding code is moving to IPHelperStruct in nsoftware.Sys.Internal.Private, which has descriptive helpers such as readPSOCKADDR_IN, AllocSockAddr and the head pointer. So I switch the base class, add the using, and call readPSOCKADDR_IN for the address.

For Next() I do not look for a renamed factory on the base class. I write the null check inline: a zero pointer ends the chain and returns null, and anything else is wrapped as new IpAddressListItem(false, next). That assumes the (bool, IntPtr) constructor means a non-owning view over memory the list head owns, and that needs checking. AdapterAddressListItem gets the same treatment. A test should walk a multi-item chain, confirm it stops with null at the end, and confirm the addresses match what the old code returned.